When a customer code (mark) reappears in the imported sheet after rows with a different mark, the new waybill group wrongly pulls in every row with that mark, including rows from the earlier group. Each group should contain only its own consecutive run of rows, so details are not duplicated across waybills.

Right now a new group starts on the first row and whenever 客户代码 differs from the previous row's sMarks. That part already treats a reappearing mark as a fresh group. The detail query for the group, though, filters the whole table with Field<string>("客户代码") == sMarks. So a mark that shows up in two separate runs gets the detail lines of both runs twice, once per group. The comment even describes this as intended, and it needs correcting.

I'll build lstDetail from result.AsEnumerable() starting at rowIndex, taking rows while the mark matches. Only the current consecutive run is picked up. For that comparison I'll use the same ToString().Trim() the boundary check uses, rather than Field<string>, so a stray space or a non-string value cannot cut the run short or let it run on past the boundary. The later Field<string> calls on 件数 and the other columns stay as they are. A test should have marks A, B, A and expect the third group to hold only its own rows, and it should check that a single run still collects all of its rows.